The page type that the drawing loader hands back is called `DrawingLoader.Page2`. Nothing in the loader explains the "2". Anyone calling `LoadPages`, `LoadPagesWithOptions` or `ParseDrawing`, or passing a page by ref into the XML and package loaders, has to write this odd name and wonder whether some other page type exists. Callers should instead work with a plain `DrawingLoader.Page` in every public signature and collection. Behaviour must not change: the same pages, entities, links, label indices and settings are produced. This only makes the API easier to read and use.

Today `DrawingLoader` defines a nested sealed class `Page2` holding `Entities`, `SecondaryEntities`, `PageLinks`, `LabelIndices` and `Settings`. It has a parameterless constructor that creates the lists and a fresh `CurveSettings`, and a second constructor that takes an entity list and a link list. `ParseDrawing` starts with one page in the list and `pageCount` set to 1. It appends another page at each page break while reading, and at the end sets `pageCount` from `pages.Count` before walking every page's entities. `LoadPages`, `LoadPagesWithOptions`, `LoadFromXml` and the two `ConvertFileScaled` helpers all pass that type around. The problem is only the name. The "2" carries no meaning and points to a sibling type that does not exist.

I want to rename the class itself to `Page`, along with its two constructors. Then every use inside the loader changes with it: return types, the local `pages` list, the `page` variable, the `foreach` over pages, the `ref` parameter of `LoadFromXml`, and the first-page lookups in the convert helpers. None of the logic changes. The same number of pages is created at the same points, and the entity loops and scaling calls stay as they are.

I considered keeping `Page2` as a compatibility shim next to the new name. The class is sealed, so a derived alias type is not possible, and a using-alias only works per file. A clean rename across every reference is simpler and leaves no two names for one thing.

The rename reaches past this file. `XmlConfigLoader.LoadConfig` has two overloads taking the page by ref, and `LoadFromXml` forwards into one of them. `PackageLoader.Load` takes the page by ref. `BoundaryClipper` collects the list from `LoadPagesWithOptions`. `NameIndex` takes a list of pages in its constructor and loops over them. All of these need their qualified `DrawingLoader.Page2` references updated. I will search the whole project for any remaining `Page2` text, including comments and XML docs. Any build outside this project that uses the public type will break and has to be rebuilt against the new name.

The main risk is name resolution. Inside `DrawingLoader`, and inside `PackageLoader`, which derives from it, an unqualified `Page` will now bind to the nested class. If either one, or any other `DrawingLoader` subclass, currently refers to some other type called `Page` from an outer namespace or an imported one, that reference would silently change meaning or fail to compile. I need to check for such a type and for any member of `DrawingLoader` already named `Page`, since a nested type and a member cannot share a name. The lowercase `page` locals and parameters are fine because C# is case-sensitive. I should also check that nothing looks the type up by its name string, for example through reflection or saved type names. I have not confirmed that and it still needs a look.

A full build is the first check. Beyond that, a test should load a known multi-page drawing through `LoadPagesWithOptions` and check the page count and entity counts against what the current code produces. It should also check that a new `Page()` has non-null `Entities`, `PageLinks` and `Settings`, and that the two-argument constructor keeps the exact list instances it was given. `LoadFromXml` round-trips, `NameIndex` construction over loaded pages, and `BoundaryClipper` on a single-page file should all behave as before.